The hauling test is fragile: it checks extraction progress by searching for extraction points only after the bots have run for 90 seconds. By then the scene's points may have changed, so the test can fail even though the bots really delivered loot. It should check the same points that existed at the start.

Right now the test grabs the piano and its position before calling Engine.Run(90f). It then asserts on a fresh Object.FindObjectsOfType<ExtractionPoint>() call made afterwards. If hauling goes well, an extraction may finish, and the game probably moves on or rebuilds level objects. The late lookup could then return different points with haulCurrent at zero, or none at all. That lets a successful run fail the assertion. Collecting the points before the run and asserting on that array ties the check to the objects the bots were actually delivering to. This is the same way the piano is already handled.

I am not loosening the condition itself. It still accepts either haulCurrent > 0 or State.Complete. The log assertions and the piano-distance check stay unchanged.

The cart tests need the same treatment. They should capture the Cart reference once instead of reading the property again inside the RunUntil predicate. They should also wait for movement with RunUntil instead of a fixed Engine.Run(5f). The other cart test also writes a leftover debug file to /tmp, which should be dropped.